Loading scene objects fails when the "diffuse" or "ambient" color attributes are read from the parsed data. Those values come in as strings, and unboxing them straight to a uint throws an invalid cast. Colors should be read correctly so scenes load with their intended lighting.

Right now the code reads rotX, rotY and rotZ by casting data[...] to string and passing it through PSConverter.ToNumber. It also tests "diffuse" with PSConverter.ToBoolean on the string. But to get the actual color it does a direct (uint) cast on data["diffuse"] and data["ambient"]. Casting a boxed object to uint only works if it already holds a uint. The neighbouring reads treat these attributes as strings, so the cast probably throws InvalidCastException on any truthy diffuse value, and on every ambient read.

The fix is to convert through the dynamic runtime, using PSConverter.ToUInt on the raw object, the same way the rotations go through ToNumber. I'm assuming ToUInt exists and handles both strings and numbers; I still need to confirm that, and add it if it's missing. A falsy diffuse keeps falling back to 0xffffff. A test should load data with string colors such as "0xff0000" and decimal strings, and check both the diffuse fallback and that ambient converts.